In the position-reading code, the decoded reading is held in a variable called `y`, which says nothing about what it holds. Give it a name that says it is a position in tenths, so the sentinel check, the log line and the conversion are easier to follow. Behaviour must not change.

Right now the code builds a signed int called `y` from bytes 3 to 6 of `recv`, big-endian. It checks `y` against int.MaxValue, logs a warning with its value when they match, and otherwise sets `data` to `y / 10.0d` formatted with the current culture. The comments already say the value is a position in tenths. The name `y` hides that and could be mistaken for an axis coordinate. Renaming it to `positionInTenths` makes the divide by ten plainly a unit conversion.

The variable is local to this block, so only the declaration, the sentinel comparison, the warning text and the division need updating. The byte order, the sentinel value, the empty-string fallback and the culture-dependent ToString all stay exactly as they are. A test should check that a known byte sequence, including one with a leading 0xFF, still gives the same `data` string. It should also check that the int.MaxValue reading still leaves `data` empty.